The sales statistics screens build their default document-type filter from mismatched enums: one uses summary categories, another uses sale document types nested under Venta. As a result, the default filter does not match what the document-type selector marks. Each screen should start with the same four document types, so that the filter and the selector agree.

In this screen the default FiltroVentasPorEntidad is filled with integer values cast from TipoResumen: DocumentoVenta, TicketVenta, TicketVentaMenor and TicketDevolucion. SelectorTipoDocumento.SeleccionarTipoDocumento(true), though, works over TipoDocumento, skipping a sentinel value. So the ints in TiposDocumento probably come from a different numbering than the one the selector and the query expect. A sibling screen has the same kind of problem through Venta.TipoDocumento. I am switching this screen to TipoDocumento.Factura, Tiquet, Envasado and AutoServicio. That matches the sibling's new set, apart from the sibling's Ticket member against my Tiquet, which I still need to check against the enum. I am not remapping the summary values one by one, because a single enum is what the selector already iterates.

The selector's "select all" loop now excludes None instead of Todos, so the enum definition changes too. Every other use of Todos and TipoResumen in these filters still needs a look. A test should build the default filter and check that its TiposDocumento holds exactly the four values, cast from TipoDocumento. It should also check that the selector ticks the same set and never ticks None.